The test methods in FleetServiceJobTests carry prefixes like "Job23_", "Job24_" and "Job25_" that tie them to a work-item numbering. That numbering means nothing to anyone reading the suite. Test names should describe only the behaviour they check, so they stay meaningful and readable in test output.

Three [Fact] methods in this class, covering hiring and recalling commanders through the headquarters, listing formations, and the rank window, each start with a "JobNN_" prefix. The rest of the name already describes the behaviour in full. The number adds nothing, and test reports get noisier because of it. The fix is to drop the prefix and keep the descriptive part unchanged. I prefer that over renaming the methods more broadly, because the current wording already reads well as a specification.

Since no other files change alongside this one, other test classes keep the names they have. I still need to check whether anything refers to these names as strings, such as test filters, CI scripts or documentation that list "Job23" and similar. The bodies, the GameHarness setup and the world responses stay as they are. The tests keep checking the same behaviour. Only their display names change.